The GUI test helper cannot drive a file-open dialog from a test. A test that clicks Open inside the dialog does not get its result through: the helper force-closes the form either way. The helper may also re-enter itself when the callback opens another form. Tests need to be able to select a file in the loader windows and then check the transfer.

Right now Dialogs watches for new forms on its timer. It answers message boxes from the Answers queue. For any other form it calls OnForm and then always calls f.Close(). The new serial loader test sets the file name and clicks the Open button on the file dialog. That click probably sets DialogResult to OK on its own. The unconditional Close afterwards would then override it and cancel the selection, so btnSelectFile would never fill txtSelectedFile. I will close the form only when DialogResult is still None, meaning the script did not finish the dialog itself.

The handler can also run again while OnForm is still running, because PerformClick or nested dialogs pump messages. It would then call OnForm on the same or a child form. An inForm flag set around the call stops that re-entry, and I clear it afterwards. Error handling stays as it is: only the first exception is kept. The test should check that txtSelectedFile equals the chosen path.